The player stopper flag is cleared as soon as the player leaves any one tile or camera-left blocker, even while still touching another. The player can then move through solid geometry. The flag should stay set until no tile or blocker is overlapped.

Right now `OnTriggerEnter2D` sets `MainGame.playerController.stopper` to true and `exited` to false. It probably does this for the tile and blocker tags the exit comment implies. `OnTriggerExit2D`, though, clears both the moment any "tile", "blockCameraLeftCollider" or "zombie" collider leaves. With adjacent tiles, the exit from the first fires while the second is still overlapped, and the stopper drops too early. I'll track how many tiles and blockers are overlapped: increment on enter, decrement on a tile or blocker exit. The flag is cleared only when that count is zero or below. A zombie exit keeps its existing clearing behaviour, but it also waits for the count. A set of colliders, or querying overlaps on exit, would also work, but a plain counter is enough here. I use `<= 0` rather than `== 0` so a stray unmatched exit can't leave the flag stuck.

Whether the counter needs resetting when the object is disabled or respawned still needs a look. A test should enter two tiles, exit one and expect `stopper` still true, then exit the second and expect false. It should also check that a zombie exit while a tile is overlapped leaves `stopper` set.